The invite and error-popup tests only check each behaviour on its own, on a fresh scene. They never check what a player actually does in sequence. Two cases matter. First, a four-friend invite pays nothing and leaves the Invite button up, and a later invite of five friends in the same session must still pay exactly once. Second, the error popup's commit button gets hidden and shown again, and tapping it afterwards must still send its message exactly once and close the popup. Cover these sequences, with fewer separate scene loads.

Right now the invite behaviour is split across two tests. `InviteLogsInFirstThenFiveFriendsPayOnceAndHideTheButton` logs in with the first tap, queues five friends, taps again and expects 100 `shell_currency` and a `user_has_invited` balance of 1. Then it reopens FreeMoney and expects `InviteFriend` gone and `ViewAds` present. `FourFriendsGiveNothing` loads its own scene, queues four friends, and expects the "invite 1" log, a zero balance and the button still there. Neither test says what happens when a short invite is followed by a full one. A user who invites too few people and tries again would hit that path.

So I'll fold the four-friend case into the invite test, between the login tap and the five-friend tap. After login I assert nothing has been logged as "invite". Then I queue a, b, c, d, tap, and check the "invite 1" log, the zero balance and that `InviteFriend` still exists. Then I queue a through e and go on with the existing payout and hide checks. This also moves the five-friend queue after the "no invite yet" assert, which reads more honestly than queuing before it. The point the test pins down is that the failed attempt leaves no state behind that blocks or doubles the later reward. The balance must be exactly 100, not 0 and not more.

The error popup is in the same position. `ErrorPopupKeepsPercentTextAndCommitSendsOnlyAGivenMessage` checks the raw percent text and the commit sprite. Then it taps commit and close and expects the ping listener counted once and `ErrorMessage` inactive. `HideButtonsHideAndShowAgain` opens a separate popup with "x" and no listener. It calls `LetMeHide` on the commit's `ButtonColorControler`, expects the object and its `BoxCollider` off, shows it again, and expects both back with sprite id 2. It never taps the button after that round trip, so a show that re-registers a handler or loses the target would go unnoticed.

I'll merge these too. After the "sure?" popup with the "ping" message is up, I grab the `ButtonColorControler` and check sprite id 2 on it. Then I run the hide and show round trip with its collider and sprite assertions, and only then tap ErrorCommit and ErrorClose. `sent` must be exactly 1. That catches both a dead button and a double send, and the popup must end inactive. The test name grows to say all of this, and so does the invite one. The names are long, but they state what each test pins down.

I prefer merging over adding a third sequence test next to the existing ones. The separate tests would then just repeat setup, and every scene load here costs frames. The combined tests check everything the old pairs did, plus the ordering. The cost is that one failure now hides later assertions. Since the steps depend on each other anyway, I accept that.

Nothing else in this class needs to change. The scene-building helpers elsewhere are being tidied at the same time. That includes the button with a sprite and colour controller, the private-field setter, and the animator library. The GameOver tests now look up the rate popup as "RateUs". I should make sure the popup commit button still gets its `tk2dSprite` and `ButtonColorControler` from that shared helper, so the sprite-id assertions keep holding.